Each floating gem or bonus label seems to appear twice, leaving extra copies in the UI. Number formatting is also off: zero and values below one lose their leading zero, and values at or above 1e36 get no Decillion suffix. Labels should appear once and numbers should read correctly.

Both label spawn paths set up `gemLabel`, activate it, and then call `NGUITools.AddChild(labelParent.gameObject, gemLabel)`. With an object argument, AddChild probably instantiates a fresh copy under the parent rather than reparenting, so every spawn leaves a second label behind. `gemLabel` already looks configured and live at that point, probably parented earlier, so I drop the AddChild call in both `_spawnBonusLabel` and the other spawn method. I still need to check where `gemLabel` is created and parented, to be sure nothing relied on that copy.

In the formatter, the Decillion branch requires `f < 1e36f`, so anything larger matches no branch and gets no correct suffix. I remove the upper bound so Decillion catches everything from 1e33 up. The small-number path uses "#,#.##", which prints an empty string for 0 and ".5" for 0.5. "#,0.##" keeps a leading zero. Tests should check that 0 formats as "0", that a value above 1e36 uses the Decillion suffix, and that one spawn adds exactly one label under `labelParent`.